Adding a Business Objects publication or a Tableau workbook to a BI performance test plan does not give sensible pages. Every leaf item becomes a generic page, and the plan-level user and format are stamped on it. Reports inside a publication should inherit the publication page's path, user, format, SLA and parameters. Views inside a workbook should be set up exactly as if the view had been added by itself. The format list should follow the plan connection's BI kind. The busy cursor also stays on after loading, and it should be cleared.

Today the load handler calls AddDashboardsOrReports on a background task. That method recurses through any item that has children. For each leaf it builds one PerformanceModel with the leaf's name. The path is the tableau_content_url, else Paths, else the name. BIModel is the plan's BIModel if set, otherwise the item. The page also gets the item's SAP and Tableau ids, Settings.Data_ResultSet, Settings.SLA_TIME and Is_New. FormatCollection is copied onto it, and the selected format is the default one, else the first. Nothing in it knows that a Business Objects report lives inside a publication, or that a Tableau view lives inside a workbook. So context the parent carries, such as the publication's path, parameters and CUID, or the workbook and project ids, is simply lost.

I want two focused builders that a new fill routine can call with the parent in hand. The first builds a page for a report of a publication. It takes PagePath, BIModel (the user), SelectedFormat, Parameters and SLA_Time from the publication's page, and takes the name and model type from the report. SAP_REPORT_CUID falls back to the publication's CUID when the report has none. The second builds a page for a Tableau view. It sets the content url as both PagePath and tableau_content_url, and carries View_id, SiteId, Tab_User_id and Worksheet_Id. It marks BITab_runtype as View and uses the passed result set. Workbook_id and Project_Id fall back to the workbook's when the view lacks them. The page then picks the first user of the view's connection whose BI_Type.softwareType matches the view's, keeping the view itself if none matches. It selects the default format by a case-insensitive match and calls setParameters. Both builders append to a collection passed by reference, so one routine can gather pages across many children.

This leans on the PerformanceModel changes. UserCollection now derives from BIModel.Mapping when it is not set, and FormatCollection derives from the BI kind's export formats. That is why the Tableau page does not need either assigned explicitly. The view model's own FormatCollection should also be scoped to formats whose connection matches the performance connection, not filtered by a generic allowed-format check. It still returns an empty collection when BIModel is null. I could keep the recursive method and special-case parents inside it, but it has no parameter for the parent. Threading one through would muddle the plain-leaf case, and separate builders read more clearly.

The busy state has two parts. The finally block already clears Is_BusyModel. It also needs to raise EventsHandler.RaiseOnBusyCursorChanged with IsBusy false for TestPlan_Details, so the cursor resets even when loading throws.

There are edge cases to watch. The Tableau builder takes SelectedFormat from the view model's format list without a fallback to the first entry, so if the default format is absent the page has none. The old code also set Is_New, and neither builder does, so I still need to check whether the fill routine or the grid sets it. The old code ran on Task.Run. Whether the new fill routine touches the UI-bound collections on the right thread still needs a look. The sibling drill-down code now uses Soft_type, ID and Format on export formats, and its call is renamed to GetDrillDownReports, so that method's naming should be checked for consistency.

A test should pin down the following. A Tableau view with an empty Workbook_id inherits the workbook's. A BO report with no CUID inherits the publication's. The selected format matches the default regardless of case. The user chosen for a view is the first matching its software type. Finally, the busy-cursor event fires with IsBusy false even when loading fails.